The battle test classes each declare their own private static Player property that returns SoldiersManager.Instance.CurrentSquad. TrapTests, DefenceTests and BattleTests all carry the same copy. This is duplication with no benefit: if the way tests reach the player's squad ever changes, every copy has to be found and edited. The test suites should share one definition of "the player's squad" while test behaviour stays exactly the same.

Today TrapTests has a private static Player getter that returns SoldiersManager.Instance.CurrentSquad. Its mine, dalle and helicopter bomb tests use it to grab the squad before moving it or dropping bombs near its CenterOfMass. DefenceTests has the same getter, and BattleTests has one too, declared as plain static, which makes it private. The cleanest fix is to keep a single copy in BattleTests and make it internal, since the other suites already call BattleTests.StartBattle and BattleTests.Drag. The other two copies then go away. I could add a new shared helper class instead, but BattleTests is already the hub the other tests lean on, so a new type isn't worth it. Internal is enough because all these classes are probably in the same test assembly, so public isn't needed.

In TrapTests the three uses become BattleTests.Player. Nothing else in the file uses the property, so removing it shouldn't break anything. Check that with a search. DefenceTests needs the same treatment, including its PlayerLife helper and the Invulnerable assignment. The getter's body stays the same, and each call still reads CurrentSquad fresh. Tests that capture the squad once into a local therefore behave exactly as before. No new test is needed. The existing trap and defence tests are the check: they should compile and pass unchanged.